The catch blocks in the image-loading code (SetImage and PostDetail_OpenReadCompleted) name their caught exceptions with unclear identifiers like "ioue" and "oropre". These names make the handlers harder to read and maintain. They should use a plain, consistent name, with behavior unchanged.

In SetImage, the general catch around the OpenReadAsync call binds the exception as "ioue" and copies its Message into a local string. In PostDetail_OpenReadCompleted, the catch around setting image.Source binds it as "oropre" and builds "postdetailimage" plus the message. The names carry no meaning a reader can recognize, and each handler uses a different one. I'll rename both to "ex", the usual C# convention. Both catches take the base Exception type, so a generic name fits.

This is a pure rename scoped to each catch block, so nothing outside changes. The string values stay identical, including the "postdetailimage" prefix, and the Debugs.Print calls after each block are untouched. I'm not changing what these handlers do with the message here. A test can't observe a rename, so building cleanly is the check that matters.